The Office automation helper file opens with a long list of using directives and type aliases, and many of them are no longer used by the code left in it: InDesign master spreads and swatches, Word revisions, tables of contents, figures and authorities, list templates, indexes, fields, PowerPoint layouts, and several JalriNia namespaces such as Regulation, Validation, XML and the action-document helpers. This makes it hard to see what the file really depends on and adds compiler noise. The file's using list should name only what it uses, with no change to behaviour.

The file sits in JalriNia.Helper.OfficeAutomation and declares aliases for InDesign, Word, Excel and PowerPoint interop types, plus usings for many JalriNia namespaces. Work elsewhere in the helper layer is probably moving related code into other parts of the OfficeHelper partial class. As a result, many of these imports now have nothing in this file that refers to them. Aliases such as InDesignMasterSpread, InDesignSwatch, WordRevision, WordTableOfContents, WordListTemplate, WordIndex, WordField and PowerPointLayout look unused here. So do namespaces like JalriNia.Domain.Regulation, JalriNia.Helper.Helpers, JalriNia.Helper.ActionDocument, JalriNia.Helper.Validation, JalriNia.Helper.XML, JalriNia.Helper.WebHelper.ActionDocument, JalriNia.Settings.FileFormats.PowerPointTemplate and JalriNia.Settings.Layout.

I will trim the list to what the remaining code needs rather than leave it alone or swap aliases for fully qualified names. Each alias that stays, like WordRange, WordTable, WordCell, WordParagraph, ExcelRange and PowerPointSlides, still reads better than the long interop path. The others are just clutter. I am keeping the System.IO.Compression import and the core JalriNia.Utility, Domain, Domain.Layout, Helper, Helper.OfficeAutomation and Settings imports, because code in the file still leans on them.

Two cases need care. First, the alias Settings = JalriNia.Settings.Settings is going away while the JalriNia.Settings namespace import stays. Any remaining Settings.Something reference in this file will now resolve against the namespace, or against whatever else the name binds to in JalriNia.Helper, not the class. I need to check every Settings usage in the file after the edit. Second, dropping a namespace import can remove extension methods that came from it. The Helpers and XML namespaces are the likely ones, so a clean build is the real check, not a grep for type names. I also need to make sure no doc comment cref points at a dropped alias.

Since no logic changes, the compiler is the main test. The project must build with no new errors or ambiguity warnings. The existing tests, including the HTML text-helper tests that exercise the Word, Excel and PowerPoint paths, should pass unchanged. That confirms trimming the imports moved no call onto a different overload or type.